In the curved text component, the four vertices of each glyph quad read from the vertex buffer are named uiv1, uiv2, uiv3 and uiv1_. The last name suggests a duplicate of the first vertex rather than the fourth corner. That misleads anyone reading or editing the curve maths. The naming should follow the vertex order so the loop reads clearly.

The loop in CurvedText takes vbo[i] through vbo[i + 3] into locals and pulls their positions into p0 to p3. It then reshapes them around the baseline and writes each one back to the same index. The fourth local is called uiv1_, but it is simply the vertex at i + 3, whose position becomes p3. The trailing underscore makes it look like an alias of uiv1. It also breaks the 1-2-3 pattern set by the other three names. I rename it to uiv4 so the names match their slots. A full renumbering to a zero-based scheme would be more churn than this needs, so I leave uiv1 to uiv3 as they are.

This is a pure rename. Every read and write of the variable has to change together: the declaration, the read of its position, the assignment of p3, and the store back to vbo[i + 3]. The indices and the maths stay the same, so the output should not change. A test would only need to confirm that curved text renders the same before and after. I am making similar clarity renames in other scripts, such as roll and isOccupied.